The static wrapper class around GnuPG is named EncryptionGnuPGP, which garbles the tool's actual name (GnuPG) and reads like a mix of GnuPG and PGP. The name should match the tool it wraps, so the code is easier to read and search, and call sites should follow the corrected name.

This file has two branches keyed on the registry value "UseGnuPG". When that value is "Yes", encryption calls EncryptionGnuPGP.EncryptAndSign, and decryption calls EncryptionGnuPGP.Decrypt. If decryption fails, the code checks whether decryptedFileName exists and handles it. The class name is the only problem. It is internal and static, and its own summary says it wraps GnuPG through Starksoft. The stray extra "P" makes it look like a separate PGP path, which is confusing because the "No" branch is presumably the non-GnuPG route.

I am renaming the class to EncryptionGnuPG and not adding an alias or forwarding shim. The class is internal, so nothing outside the assembly depends on the old name. I will update both call sites here, pass the same arguments, and keep the surrounding logic unchanged. I still need to search the rest of the project for other references, and probably rename the class's file to match. Behaviour does not change, so a successful build is the main check. A smoke test of encrypt and decrypt with "UseGnuPG" set to "Yes" would confirm the wiring still works.